The ZhaoEtAl2006 attenuation model still reads its user parameters through the old get_Parameter accessor. The other models now read them through the Parameter property. Zhao should do the same, with unchanged results, so the models share one parameter access path and keep building together.

ZhaoEtAl2006 reads two user parameters per evaluation, each wrapped in CInt and fed to a Select Case. The entry named by mvarNombreParametro(2) picks the tectonic case: case 1 sets Flag1 from Si(I), case 2 is the one that turns on the Log(Rrup) term, and case 4 or any unmatched value adds nothing. The entry named by mvarNombreParametro(1) picks the site class: case 1 is VS30 above 1100 m/s using Ch(I), case 2 is VS30 above 600 m/s, and anything outside 1 to 5 leaves Fsite at 0. The only problem is that both reads go through get_Parameter. The other models I'm touching (Kanno08LV, Garcia05LV, BooreAtkinson08 and more) are switching to Parameter, so Zhao should match.

I'll replace only the accessor and keep the same names and the same CInt conversion, so every case branch and the zero fallbacks behave exactly as before. I still need to check the rest of the class, and probably the shared base, for any leftover get_Parameter calls. A regression test should evaluate the model for each tectonic case and each site class, including an out-of-range site value that must give Fsite of 0, and compare the results with the current outputs.